The cable-routing form still reads the cable section's old cross-section and length members when the user picks a new cable length. Those members no longer match what the cable section object exposes, so the form breaks or works with stale values. The cross-section and cable-type combos should refill using the section's current nominal cross-section and single length.

In FrmVerkabelung, when the user selects a length in the combo, the handler refills the cross-section combo and then the cable-type combo. It passes kabelstrecke.Kabelquerschnitt to both, and kabelstrecke.Kabellaenge to the cable-type refill. The cable section object now carries this data as Nennquerschnitt_mm2 and EinfacheLaenge_m, so I switch both calls to those members. The cross-section refill already takes the length straight from the selected combo item, and that stays. For the cable-type refill I wrap EinfacheLaenge_m in CDec, because the fill method expects a Decimal and that member's type probably differs. The existing ordering rule also stays: cross-sections are refilled first, so the types are filtered against a current cross-section.

I also shorten the base class reference to FrmBase, which the Imports at the top of the file should resolve. That needs a quick check so the name does not become ambiguous. Other files that read the old members probably need the same rename. I will search for them, which also lets me tidy related qualified names, such as the filter delegates in UserFilterWechselrichter. A test should change the length and confirm that both combos are filled using the section's nominal cross-section and single length.